Moving or copying tabs to a new window does not work as it should. The command that sends pages to a new window starts the program with "-nt" followed by the saved file and the page positions. On start-up, though, any first argument is taken as a file name, so the new window never opens just the chosen pages. The launch also assumes a fixed executable name, and a move leaves the pages in the original window. The new window should open exactly the named pages, and a move should take them out of the old window.

Today the program's entry point treats any arguments as a file to open: if there is at least one, args[0] becomes ItiApp.FileName. So when procMoveTab starts a fresh instance with "-nt", the quoted file and a comma-separated list of positions, the new window tries to open a file literally named "-nt". On the sending side, procMoveTab builds the launch path as StartupPath plus a hard-coded "Itipro17.exe", which breaks as soon as the executable has any other name. It also calls Process.GetProcessById(processId) before checking whether processId is 0, which is the case where no target window exists yet and a new one is about to be started. After Process.Start, nothing removes the pages when the user asked for a move rather than a copy.

At start-up I will recognise "-nt" only when at least three arguments are present. In that case I set ItiApp.TabContentPath to the file and ItiApp.Tabs to the parsed page indices, and everything else keeps the old single-file behaviour. I still need to check that MainFrame's loading really reads TabContentPath and Tabs and opens only those pages. In procMoveTab I will launch Application.ExecutablePath instead of a guessed name, and I will look up the target process only in the branch where processId is non-zero, since that is the only place its window handle is needed. For a move I will call procRemoveTab(true, 2) after the launch; its exact meaning still needs a look.

On edge cases: a malformed page list will make int.Parse throw at start-up. I am accepting that for now, because the list is built by our own code. Index order matters. The sender joins posList in its own order, and the receiver should keep that order.

The test should show that a window started with -nt file "0,2" contains exactly the titles of pages 0 and 2 of the saved document, in that order. A real process is awkward to inspect, so I will run the program in its own AppDomain on an STA thread. I will poll it with a DoCallBack that, once loading has finished, reads the tab titles through the private tabControl field, stores them with SetData and exits the UI thread. Failures during start-up should leave no titles, so the assertion fails instead of hanging.